The reference-plane executor does not compile against the current `InsertRefPlane` signature. Its named arguments use PascalCase (`FirstConstraint`, `FirstDistance`, and so on), but the method's parameters are camelCase. Creating a reference plane should build and work again.

In `RefPlaneExecutor`, the call to `fm.InsertRefPlane` passes all six arguments by name: `FirstConstraint`, `FirstDistance`, `SecondConstraint`, `SecondDistance`, `ThirdConstraint` and `ThirdDistance`. C# matches named arguments to the declared parameter names exactly, including case. The `InsertRefPlane` that `fm` resolves to probably declares them in camelCase, as `firstConstraint` and so on. With that mismatch the compiler rejects the call. I'll check the declaration to confirm the exact spelling.

I could drop the names and pass the arguments by position. I'd rather keep them, because six alternating constraint and distance values are easy to misorder, and the names keep each value tied to the right parameter. The values stay the same (`firstConstraint`, `firstValue`, through `thirdValue`), and so do the cast to `IFeature` and the surrounding try/catch. A test should check that each constraint and distance reaches the matching slot, for example through a fake feature manager that records its inputs.